The free gems panel on the upgrade page only opens and closes. None of its offers are listed, and taking one does nothing. It should show a row for each free-coin offer with its icon, description and count. An offer taken should pay its reward only once its service reports the offer done, and the pending reward should survive a reload. Today players have no way to earn the advertised free gems.

Today PanelFreegems only plays a popup sound and closes, and its doc comment says its offers need a signed-in service. The existing test only checks that the panel opens and closes. I want the panel to build one row per entry in SharedDataBase's free-coin data by copying an offer row. The host scene setup has to give that row its Icon, Description and Count children and a tap handler. When an offer is tapped, its reward type and count go into the save before the share or offer wall starts. The reward is applied only when the service reports success: a succeeded share state for the social share, or the Tapjoy completion callback. Paying on tap would hand out gems for shares that never happen.

The test replaces the open/close check. It reads the counts (100 for the social share, 5 for Tapjoy) and taps Tapjoy and then the share while signed out. It asserts the red gems are unchanged. Then it signs in through the Facebook option, shares again and reloads the saves. It expects red gems up by exactly 100 and green gems untouched, so the offer wall paid nothing here.